The public field on CarParkGameRule that holds the player bus's BusObjects component is named overrideYiliCamera. The name has nothing to do with what the field holds. It is set from the spawned bus and is used to switch between the first-person camera and the inside and outside bus models. The unclear name makes the camera-switch code hard to read and confuses anyone writing tests against it. The field should have a name that plainly says it is the bus's BusObjects. Behaviour should not change.

Right now CarParkGameRule declares a public BusObjects field called overrideYiliCamera, with the comment 巴士摄像头控制器. When the user's bus is loaded from Resources, the field is filled with uCar.GetComponent<BusObjects>(). The camera-change branches then use it to toggle firstcamer.enabled and to flip outsideBusObject and insideBusObject, alongside UITween.HideTween and ShowTween for "BusInfoShow". I can't tell where the old name comes from. It describes neither the type nor the role, so I'm renaming the field to busObjects to match its type.

This is a pure rename. I could have left the field alone and added a clearer property on top, but that would leave two names for one thing. The guard conditions in those branches call userCar.gameObject.GetComponent<BusObjects>() directly rather than using the field. I'm leaving them as they are so the change stays a rename and doesn't quietly change lookup behaviour. Because the field is public and serialized, any scene or prefab that assigns it in the Inspector would lose that value under the new name. Here it is assigned at runtime after the bus is instantiated, so the runtime path is probably fine, but the scenes still need a look.

Every other reference must move too. GameTests reads Rule.overrideYiliCamera.firstcamer.enabled in its camera-switch test, so that becomes Rule.busObjects. That test should still pin the same behaviour: after the first CameraNextChange, Inside is active, Outside and BusInfoShow are not, and the first camera is enabled. After the next change, Outside and BusInfoShow come back.